The `ConstantStrings` class in the `LookupStrings` namespace exposes thirteen public static message strings under names such as `BasePrefix` and `FirstSegment` through `TwelfthSegment`. These names only give each string's position. They say nothing about which processing step the message belongs to, so anyone reading a caller cannot tell which message is shown without tracing it back to its table offset. Please give these fields names that describe their purpose, in the French vocabulary the rest of the codebase uses. Each field must keep exactly the same value.

Today the static constructor of `ConstantStrings` sets `BasePrefix` from `StringTable.GetString(0)`. It then builds each of the twelve numbered segments by joining that prefix to another table entry, at offsets 26, 130, 198, 278, 386, 466, 538, 610, 710, 770, 866 and 974. The values themselves are fine. The trouble is naming. `SeventhSegment` tells a reader nothing about the step whose progress message it holds, so every call site reads as opaque. The same kind of clean-up is going on nearby: in the LamdaHad business code, `uppersystemdrive` and `lowersystemdrive` become `repTravail` and `repSauvegarde`. I want this class to follow the same French, meaning-based style.

My plan is a pure rename. The prefix becomes `PrefixeEnCours`. The segments become names like `MessageInitialisation`, `MessageVerificationSaisie`, `MessageImportMedicaments`, `MessageAnonymisation`, `MessageSauvegarde` and `MessageRapports`, matched to the step each message serves. I am not touching the table offsets or the concatenation. I also keep the `NoInlining` attribute on the static constructor, because I don't know what depends on it.

Inside the constructor, order matters. `PrefixeEnCours` must still be assigned before any field that reads it, or those fields will lack the prefix. Keeping the statements in the same order takes care of that. I also considered grouping the messages differently or turning them into properties. I decided against both, because each would widen a change that should stay mechanical.

These are public static fields, so every reference to the old names has to be updated across the project. I still need to search the callers, including any string-based or reflection access that the compiler would not catch. Each caller also needs checking to confirm that the name I choose matches how the message is really used.

A test should confirm that each renamed field equals `PrefixeEnCours` plus `StringTable.GetString` at the same offset as before. It should also confirm that `PrefixeEnCours` equals `GetString(0)`. Those checks make sure the rename did not swap any two messages.